Hudl and QwikCut placeholder presentations are supposed to show the video's picture fitted whole into the placeholder slide and centred, without being stretched or cropped. Nothing currently checks this, so a change to how BuildPlaceHolder places the image could distort or shift the picture unnoticed. We want this behaviour held in place so placeholders keep looking right.

BuildPlaceHolder on the PlaybookController takes a VideoInfo carrying the image file and the placeholder path and writes a one-slide presentation. I need to look at its placement code to confirm it scales the picture by the smaller of the width and height ratios and centres it. No test covers this today, so I am adding one beside the existing B7 Video tests rather than changing production code. A 320 by 240 picture is a good probe: its 4:3 shape differs from what is probably a 960 by 540 slide, so a correct fit is limited by height, giving 720 by 540 placed at x 120 and y 0. A stretch to the full slide, an unscaled picture or a top-left placement would each produce different numbers.

The test creates the bitmap in a fresh temp folder, runs the controller through OlderJobs with a PowerPointApp host, reopens the written file with Aspose, and takes the last shape on the single slide as the picture, since a template shape might come before it. I round the geometry before comparing so float noise does not matter, and I delete the folder in a finally block so a failed assertion leaves nothing behind.